When a user picks the custom output folder option, the folder picker should open on the Desktop. Today the starting location goes through an opaque call on FolderSelectDialog. Setting the starting folder should be clear and work the same wherever the picker is used.

In the eOutputFolder.Custom branch, I create a FolderSelectDialog with the localized title and then call method_1 with the Desktop path. From the name alone I can't tell whether that sets the initial directory or something else. Another view does the same job with SetSelectedPath, so the same intent is written two different ways. I'll switch both to assigning InitialDirectory. That says what we mean, which is where the dialog opens, and it keeps the views consistent. If FolderSelectDialog doesn't already expose InitialDirectory as a settable property, it has to be added in that class. I still need to check that it actually drives the dialog's starting folder.

The rest of the branch stays as it is. If ShowDialog, with the main window handle, returns false, the combo box falls back to eOutputFolder.Documents; otherwise the selection is used. A test should check that the dialog opens on the Desktop and that cancelling still resets the selection to Documents.